The third-person camera's collision check behaves wrongly. It should pull the camera in when scenery sits between the tank and the camera, and the tank's own body should never count as a blocker. Right now the camera does not stay clear of obstacles properly.

In CameraControl, the raycast from the tank toward cameraTP passes LayerMask.NameToLayer("Tonk") as the layer mask. That call returns a layer index, not a bitmask, so the ray ends up testing some unrelated set of layers. It does not test against walls and terrain, and it does not leave out the tank. I want the opposite of "only Tonk": the mask should be every layer except the tank's own. That is ~(1 << LayerMask.NameToLayer("Tonk")). Swapping in 1 << index alone would be wrong here, because the intent is to ignore the tank and not to hit only it.

The same misuse of a layer index shows up in GameControl's spawn raycasts onto "Terrain". There the correct fix is the plain shift, 1 << index, since those rays should hit only the terrain. If the "Tonk" layer does not exist, NameToLayer returns -1, so the shift probably needs a check. The 6f range and the distance rules (closer than targetCameraDistance, more than 2f away) stay the same. A test should put an obstacle between the tank and the camera and assert that the camera moves toward the tank. It should also check that, with nothing in the way, the tank's own colliders never shorten the camera distance.